The scan code in MainForm still calls AppConfig helpers with opaque names like ckb, cjy, cjz, aat, aav and aas. Nobody can tell from a call what it does. Worse, one expression can mix them. When two scans are subtracted, first.Version goes through ckb and second.Version through cjy, so the operands may be parsed differently. The same kind of value should be read the same way in combining, averaging, deviation and the sheet labels. Each call should name what it does: parse a number with a suffix, get a field caption or unit, format an elapsed time, parse an integer.

In MainForm, the routine that combines two scans turns Version, TargetName, SourceName, FilePath and Comment into numbers. It adds or subtracts them depending on choice[1], rounds to two places and stores the result as text. The parsing calls are mixed. Most fields go through AppConfig.ckb and FilePath through AppConfig.cjy. In the Version subtraction branch, the first operand uses ckb and the second uses cjy. The mean and deviation code further down uses cjy for every field. I can't tell from the names whether the two helpers agree. If they don't, the difference of two scans is not computed on equal terms, and averages and combinations are parsed differently.

These fields hold numbers with units attached, and other parts of the form already read them with AppConfig.ParseSuffixedValue. The TargetName and SourceName sums in the averaging routine already call it. I'll route every numeric parse of these fields through that one helper, in both branches of the combine, in the mean loop and in the variance loop. That removes the asymmetry instead of picking whichever obscure helper happens to be nearer. I won't keep one of the old short names and make the other forward to it. That would leave the reader guessing, and the mixed call in the subtraction would still look deliberate.

The other short names get descriptive replacements chosen by what the call site does. aat supplies the caption in column 0 of the sheet, so it becomes GetFieldCaption. aav appends a unit after the formatted deviation, so it becomes GetFieldUnit. aas produces the elapsed-time text for the info and progress labels, so it becomes FormatElapsed. cjz turns scan.Author into the integer passed to detailsForm.SetTitleAndPage, so it becomes ParseInt. The arguments stay the same at every call, including the key and AppConfig.TempDirectory.

Other files make the same move. The menu labels, the live acquisition sheet and the export header move to GetFieldCaption and GetFieldUnit. The clipboard copy, table copy and export paths move to ParseSuffixedValue. The other averaging routine moves its FilePath, Version, Author and Notes sums to ParseSuffixedValue too. Afterwards I still need to search for remaining callers of the old names, both in this file and across the project, before they go away. Helpers like ParseNumber and ExtractValue in the export code are a separate question and need a look on their own.

Edge cases follow from what these fields carry. A value may have a unit suffix, an empty or non-numeric string, or a comma decimal separator. Switching the subtraction's second operand and the FilePath field to the shared parser could change results wherever the old helpers disagreed. That change is intended, but I should confirm that ParseSuffixedValue handles every format the old helpers accepted. The rounding to two places and the ToString formats from ResourceStrings stay as they are.

A test should combine two scans whose fields carry suffixes, in both add and subtract mode, and check that each field equals the rounded sum or difference of the parsed numbers. The Version difference in particular must be parsed the same way on both sides. Another test should average several scans and check that the means match parsing each field with ParseSuffixedValue. The deviation text should end with the unit GetFieldUnit returns. The elapsed-time label should read the same as before for a fixed start and end time.